On the employee edit screen, several failure paths leave the database transaction open. This happens when an insert or update of the employee fails (for example on a duplicate employee code), when linking the photo fails, when saving the detail rows fails, and when deleting a training, task, sanction, reward, personal-relation or similar detail record fails. The user sees the error message, but the partial work is never undone. Failures should cleanly abandon the transaction.

A second problem is on the detail tabs. After a reload, the Add menu item is disabled whenever the list is empty, so the first record can never be added. Add should follow the user's permission, not the row count.

The save routine for the employee opens a transaction on itemEmployeeEditing, then runs the insert or update, the photo link through uImage.UpdateObjectID, and SaveDetail, all against itemEmployeeEditing.IDB. The commit comes only at the end. Every early return on failure but the SaveDetail one shows an error and returns false. None of them ends the transaction. The detail delete handlers follow the same pattern: itemTraining.Delete(), itemTask.Delete(), itemSanction.Delete() and the generic item.Delete() branches report "Xóa thông tin thất bại" and return, leaving the transaction hanging. The open transaction can hold locks. It can also leave the connection in a state where the next operation on the same object behaves unpredictably, and the partial work is neither kept nor discarded.

The fix is to call RollBackTransaction on the same object just before each failing return. That pairs with the CommitTransaction the success path already uses. I put it after the error message so the user is told first.

I considered restructuring into try/catch/finally or one shared exit path. That would also cover exceptions. But each method already has its own explicit early returns, and the change is meant to stay narrow. Adding the rollback at each return matches the existing style and is easy to review. The SaveDetail call is currently a single-line if-return, so it needs a braced block to hold the rollback. I should also check whether SaveDetail itself rolls back internally on failure. If it does, a second rollback could fail or throw. I'll look at how RollBackTransaction behaves when no transaction is active before settling on this.

The insert and update branches each carry their duplicate-code check and generic message. Both need the rollback after the message, whichever message is shown. For the photo failure, the insert or update has already succeeded inside the transaction, so rolling back also undoes the new or updated employee row. That is the intended all-or-nothing behaviour the comments describe.

The menu problem comes from chained assignments in the reload methods. For Training, Task, Sanction, Reward, PersonalRelation and Contract, mnuItemXExportToExcel, mnuItemXAdd and mnuItemXEdit are all set to Rows.Count > 0. An empty tab therefore disables Add, which is exactly when adding is needed. Add belongs to the permission check. Export and Edit still depend on having rows. So I drop Add from each chain and update the training comment to say Add keeps the permission state. I can't fully confirm that CheckPermission always runs before these reloads and sets Add, so I should verify the call order. Otherwise Add could be left in its designer default. The else branches for a failed load are unchanged.

For testing, I want to force each failure path: a duplicate employee code on insert and on update, a failing photo update, a failing SaveDetail, and a failing delete on each detail tab. After each one, the transaction should be rolled back, no partial rows should remain, and a following save should work normally. For the menus, an employee with no rows on a detail tab should keep Add enabled when permitted and disabled when not, while Export and Edit stay disabled until a row exists.